After a batch EDITS run, the number of validation errors found is never recorded, so whatever later reports or acts on the error count sees a stale or zero value. The count should reflect the errors the run actually returned. The zero-fill padding calls should also convert the computed length explicitly.

After building textBlock, the routine calls objEditHelper.RunEditsBatch(textBlock, colErrors, False), which fills colErrors, and it only checks the returned string to show a message box. iErrCount is never set from that collection, so any later use of it doesn't reflect this run. The simplest fix is to assign iErrCount = colErrors.Count right after the batch call, before the strEdits check. That way the count is captured even when an error message is shown. I'd rather read it straight from the collection than try to count errors by parsing strEdits. I still need to look at how iErrCount is declared and where it's reset between runs.

While I'm in here, StrDup receives drDict("FieldLength") - sValue.Trim.Length. That is a DataRow value, so the subtraction is probably late-bound Object arithmetic, and StrDup has overloads. Wrapping the expression in CInt makes the Integer overload explicit. I'll do this for both the RepHosp/RegistryID branch and the general "Y" branch. The padding behaviour itself stays the same: "123" in a 10-wide field becomes "0000000123". Tests should check that iErrCount equals the number of errors RunEditsBatch puts into colErrors, including zero, and that padding output is unchanged.